Inside a configuration section group, clicking any tab other than the first does nothing visible. The selection snaps straight back to the first tab, so the other sections cannot be reached. Users need to be able to pick any section's tab and have it stay selected. The jump back to the first page should only happen when the password-protected pages are being hidden.

Today Tab_Selected walks arrSubSections and handles only the first one that is not hidden, then breaks. For that sub-section it sets tabControl.SelectedIndex to 0 every time, before it even checks Ctx.ShowPasswordAfter. That is why any selection the user makes is undone at once. The doc comment even says the selection is "forced back to index 0". The reset only makes sense when the protected pages are being taken away, because the current page may be one of them. So I will move the assignment inside the Ctx.ShowPasswordAfter branch, next to ControlClear and the "Advanced Setting" / "Language Setting" handling. I will also reword the summary to match.

I am not dropping the reset altogether, because when pages disappear the selection should land somewhere valid. Setting SelectedIndex from inside its own selection handler may fire the handler again. That is probably harmless, but it still needs a look. A test should select index 1 on a section group's tabControl and check that SelectedIndex stays 1.